Importing data currently misbehaves in two places. Generated values for columns that need filling are produced for the wrong column names. When counting the unassigned references in a row, only the first one is counted. Both should use the correct column and count every unassigned reference, so imports fill and insert the right data.

In the fill routine, the loop walks idxsOfColumnsToFill and writes into row[idxsOfColumnsToFill[i]]. But it asks the generator for a value using realTable.Header.Columns[i].Name, which is the i-th column of the table, not the column being filled. Unless the columns to fill happen to be the leading ones, the generator gets the wrong name. I'll look up the header at idxsOfColumnsToFill[i] so the name matches the target slot. That keeps the indexing consistent and avoids changing what the generator is asked to do.

In the reference-counting loop, the code increments valuesToInsert on the first reference without IsNewValueAssigned and then breaks. The comment there says this caps the count at 1 and skips later references. I'll drop the break so every unassigned reference is counted, and I'll update the comment to match. What uses valuesToInsert afterwards still needs a look, to confirm it expects a per-reference count and not a per-row flag.

Tests should cover two cases. One fills a table whose target columns are not at the front and checks that each gets a value generated for its own name. The other uses a row with several unassigned references and checks that all of them are counted.